The Levelup tutorial (B132) cannot run in the rebuilt scenes. When the hero first levels up on a board, the "level up!" popup and the level-up window are not wired. The popup lacks its level and points labels and its button. The window lacks its labels, bars, backdrop, a draggable orb and drop targets on attack, health and mana. As a result the player cannot be guided through spending the three points. After the change, the first level-up should start the tutorial and show the popup. The portrait should open the window, and dragging the orb onto a stat until no points remain should complete the tutorial and raise the stat.

The scene setup already builds the backpack's prefabs, chest timers and the tutorial holder. It hooks AfterBoardTutorialsLoaded and configures the diamonds popup's close button and label. Nothing gives MainGUI's levelupPopup a LevelUpPopup with its Level and Points labels and a Button. The levelupContainer's UILabel and UI2DSprite fields are probably left null, so the Levelup tutorial and the window itself have nothing to drive. I want the popup to exist but start inactive, so that the level-up code is what shows it. The button has to exist because the tutorial locks it.

For the window, I don't want to write one line per field. LevelUpContainer has many labels and bars. Reflecting over its public fields of type UILabel or UI2DSprite and attaching that component to a same-named part keeps the wiring in step with the class. This probably relies on every such field having a matching child name, and I still need to check that Part creates or finds the child. The BLACK backdrop needs an OnClickNGUI. The dragLevelItem needs a UIDragDropItem with cloneOnDrag set, so a copy is dragged and the orb stays put for the next point. DropAttack, DropHealth and DropMana each need their onDropAction pointed at OnAddAttack, OnAddHealth and OnAddMana.

The test should level from 0 to 1 on dungeon 1 and check that Tutorial_Levelup is working. After the popup closes by itself, the frame text should be tutorial_24. Clicking the portrait (btnBackpack) should open the container with pointsToSpend at 3. Dragging onto DropAttack until no points remain should mark the tutorial saved. OnAccept should then raise MaxAttack by 3, and no exceptions should be logged.